When a recording's operations end before its events (for example, one "File Started" at the top and no further files), the Event Log and Anomaly Log reports do not reliably write the events that come after the last operation. Those rows should still appear, in timestamp order, with the media links they had before. Both reports merge the two streams the same way, so both need the fix. Missing events make the report incomplete without any warning.

The merge loop walks two enumerators, events and operations, and each step handles whichever one has the smaller timestamp. At setup each enumerator is advanced only if `Any()` says the sequence has items. Inside the loop, after an item is handled, the code calls `MoveNext()` and ignores the result. The loop treats a null enumerator as exhausted, but nothing ever sets one to null. So once operations run out, `ops` stays non-null and its `Current` is read past the end. Depending on the enumerable, that may be a stale last item, a default value or an exception. The operations branch can then keep winning the comparison, or the merge misbehaves, and the remaining events are never written.

The simplest fix is to make null mean exhausted. Wherever an enumerator is advanced, I check the result of `MoveNext()` and set the enumerator to null when it returns false. That covers the initial advance, the normal advance after an event, the early-continue path when `mediaPath` is empty, and the advance at the end of the operations branch. Using `MoveNext()` at setup also replaces the separate `Any()` call, which enumerated each sequence an extra time. The existing `?.` reads and null checks then do the right thing with no other changes. The Anomaly Log report has the same structure, including the branch that skips non-Anomaly events, and needs the same treatment at each of its advances.

A test should feed one start-only operation at the beginning and several events after it. It should then assert that the later events land in their rows in both reports.